Two test classes each keep their own private way of dropping a marker into the program's log and reading back what came after it. The copies have drifted. One writes the marker as a bare hash and GUID with no line breaks, so it can run into the surrounding log text. The other puts the marker on its own line. Every later fix would have to be made twice. I want one shared way to mark the log and read from that marker, used by both test classes. Their waits on a thread's fetch should behave as they do today.

In this file, `mark()` appends "#" plus a GUID to `AppStatus.appLog` under a lock, with no line breaks around it. `fetched` then reads the whole log, finds the mark, and looks for "[title]" from that index and "time：" after it, waiting up to 20. The other test class has `mark_()`, which wraps the GUID in "\r\n", and a static `since`, which returns the log from the mark on, or "" if the mark is gone. That covers the case where the log is trimmed from the front as it grows. Both classes already lean on the shared helper class for `waitFor` and `call`, so that is where a single `mark` and `since` belong. Making one class call the other, or keeping two copies, would not fix the drift.

I'll move the line-wrapped version into the helpers, since a marker on its own line can't fuse with whatever the program logs next. Inside the helper class, `AppStatus` is written as `nya.AppStatus`. `fetched` becomes a search inside `Helpers.since(mark)`. The result is the same as before: the substring starts at the mark, so searching it from 0 matches searching the full log from the mark's index. If the mark has been trimmed away, the old code got -1 and the new code gets an empty string. Either way the wait keeps returning false until it times out, so that edge behaves the same. `openThread` and the favourites test here switch to `Helpers.mark()`. In the other class, `openThread` and the saisyutoku check switch to the shared pair, and its private copies go.

No new test is needed. The existing thread-open, favourite-open and refetch tests should keep passing, and they cover the marker. The point to check is that each still finds "time：" after its own title, and not a line that belongs to another job.